Several end-to-end tests for pings check internal state rather than what a person sees and does. The test for "My Pings" details reads a private list of scroll views to decide which tab is open, and never switches lists through the dropdown as a user would. The ping details test checks the emoji buttons on cells but not the reaction popup opened from the details screen. The open-ping test also sets a public toggle alongside the private one. The tests should exercise these screens through their visible controls, so they catch real regressions.

The open-ping test sets `privateToggle` to true and then `publicToggle` to false on `OpenPingModalView` before answering "Ping to Wall", then asserts `gift.IsPrivate`. I want the test to do only what a person does, which is turn on the private toggle. If the public toggle is tied to the private one, as a toggle group probably does, forcing it off separately hides whether the modal really links them. I'll drop that step and still assert `IsPrivate`. I need to check that the modal still ends up private when only the private toggle changes.

In the ping details test, reactions are only tried through the cell's like, love and cheer emoji buttons. The details view also has a reaction button that opens a `UIReactionPopup`, and nothing tests it. I'll tap `ReactionButtonTapped`, click the popup's `cheerButton` by pointer, and wait until the ping's only reaction is 3 and `LoadingView` is gone. Waiting on the loading view keeps the loop that follows from racing the request. `SingleOrDefault` also shows that the popup adds one reaction, not two. The cell loop runs after this, so it must still pass when a reaction already exists.

For `MyPingDetailsView`, the test asserts `pingsScrollViews[1].gameObject.activeSelf`, which ties it to a private list index. It is better to check what is on screen: the gifted cell is `activeInHierarchy` and the owned list is not. Then I'll set `pingsDropdown.value` to 0 inside `world.Tap` and assert the owned list becomes active before tapping send on its second cell. Before this, the test tapped an owned cell while that list was hidden, which a user cannot do.

These changes match other tests that now tap buttons through `OnPointerClick` instead of calling view handlers. I expect the dropdown's value-changed listener to fire when `value` is set. If the view only reacts to a different event, I'll need to check that.